The attendance query and the delete-by-date action in the attendance BLL are fragile. The query reports a row count taken from leftover shared state instead of its own results, and it crashes when the data layer returns no dataset. Deleting with a malformed date throws instead of failing gracefully. The query should report the real number of data rows and show "未查到数据。" when nothing is returned. A bad date should produce "日期格式有误。" and be logged, not crash.

In the attendance query, after calling attendancelistDAO.selectattendance I dereference dsinfo.ds straight away. A null dataset therefore throws before anything useful happens. The row count handed back comes from trinfo.rowscount. That is a shared field holding whatever the last transitinfo-returning call on this instance left there, so it has nothing to do with this query. I will return early with "未查到数据。" when ds is null. I will also capture ds.Tables[0].Rows.Count into a local before the blank and totals rows are appended, because counting after the append would inflate the figure. Reading the count from the table is better than trusting any shared field. A test should check that dsrowscount equals the number of real rows the DAO returned, with the summary rows left out, and should cover the null-dataset path.

In delData, strDate has its dashes stripped and goes into Convert.ToInt32, so any non-numeric or empty input throws. I will catch that, log it through exlog.insexception, set trinfo.strException to "日期格式有误。" and return without calling the DAO. selectkqiplist in the IP-list BLL gets a matching guard on strException, so the same pattern holds there. Tests should include a malformed date and confirm the DAO delete is never reached.